Several identifiers in the install flow and stage setup are misspelled: `_goStroy`, `FirstDataCreat`, `NewStateDateSave` (it saves data, not a date), and `CreatStageBn` on the stage manager. Comments and doc summaries repeat the same typos. This makes the code harder to search and read, and it invites new typos when the names are used elsewhere. The wanted outcome is correctly spelled names everywhere they appear, with behaviour unchanged: first-run detection, the story versus intro choice, version checks and data download, and stage button creation all keep working as before.

Today InstallMgr holds the story preloader in `_goStroy`. It calls `FirstDataCreat` when PlayerPrefs has no "Install" key, and it stores downloaded word data and its version in `NewStateDateSave`. IntroMgr calls `StageInfoMgr._stageInfoMgr.CreatStageBn()`. None of this is wrong in behaviour. The names are simply misspelled, and the misspellings are copied into comments and doc summaries, including the note in LoadDataFromWebB and the counter comment in StageInfoMgr.

The risky part is that `NewStateDateSave` is never called directly. LoadDataFromWebB reaches it through `SendMessage("NewStateDateSave", _dataText)`, a string lookup the compiler cannot check. If I rename the method and miss that string, nothing fails at build time, and the data download would quietly stop saving. So that string literal must change in step with the method name. Its doc summary should change too, to stay accurate. `CheckStateDataVersion` is already spelled correctly and stays as it is. `FirstDataCreat` and `_goStroy` appear to be used only inside InstallMgr. `CreatStageBn` is public, so I rename it in StageInfoMgr and update its caller in IntroMgr. I should still search the project for any other callers or string references, such as scene-wired messages or other SendMessage calls. I rename rather than add aliases because aliases would keep both spellings alive.

To test this, I run a first launch with the "Install" key cleared and confirm the story preloader is enabled. On a later launch with a newer server version, I confirm that the "WordData" and "WordDataVersion" prefs update through the message path. I also check that stage buttons still appear with the same numbering after IntroMgr starts.